The takeoff report's counters are named FirstCount through NinthCount. Its tolerance share is stored in a field called Scale, and the open-outline flag is called IsDirty. Anyone reading the summary dialog or the tests has to check a doc comment to learn that FourthCount means openings or that NinthCount means elements below tolerance. The report should instead expose these values under names that say what they count: rooms, walls, openings, outlines, holes, unenclosed, hidden, below-tolerance and unreadable rooms. The tolerance and the open-edges state should also have meaningful names. This should not change any output.

Right now the dialog builds its summary text from report.FirstCount, SecondCount, FourthCount, FifthCount and SixthCount in the second line, and SeventhCount in the third. It then adds optional lines when NinthCount, EighthCount or ThirdCount is above zero. In exterior mode only, it picks one of two status messages depending on IsDirty. The meaning of each ordinal is recorded only in the doc comment on AnalyzeLevelSection. That is why the dialog reads opaquely and why the order is easy to get wrong: the format arguments skip ThirdCount, and the optional lines come in the order ninth, eighth, third.

I'm renaming the fields in TakeoffReport to match the semantics in that comment. First becomes RoomCount, Second WallCount, Third UnreadableRoomCount, Fourth OpeningCount, Fifth OutlineCount, Sixth HoleCount, Seventh UnenclosedRoomCount, Eighth HiddenCount and Ninth BelowToleranceCount. Scale becomes Tolerance, since it is filled from settings.Tolerance, and IsDirty becomes HasOpenEdges, since it is set from open > 0. A plain rename is better than wrapping the fields in properties or an enum-indexed array. It keeps every call site a one-for-one substitution, and the dialog's format argument order, its conditions and its message calls stay exactly as they are.

Every reader and writer has to move together: this dialog, the analyzer's increments and initializer, the doc comment, the tests, and probably other code that touches these fields, which I still need to search for. The analyzer tests should keep asserting the same tuples under the new names, for example (1, 1, 1) for WallCount, OpeningCount and BelowToleranceCount in exterior mode, and HasOpenEdges false for a closed plate. That way the mapping is pinned and no counter gets swapped in the rename.